When a page is printed, a title that begins with a line break should lose that break if it lands at the very top of the page's body, so the page does not open with a blank row. At the moment this only works when the page header takes exactly two rows; with any other header height the blank row stays, or a break is dropped further down the page where it belongs. The check should follow the real header height. Small readability cleanups in the same printing code, such as an unclear variable name and redundant casts, are welcome too.

In the page loop, each line comes from m_arrayToPrint.ReadLine, and before SaveTitle is called the code removes a leading "\r\n" when nUsedY equals 2. The comment above it explains the aim: the first body row of a page should not be blank. The literal 2 stands for "the row just after the header", so it only holds while the header is exactly two rows tall.

The class already keeps the header height in m_headerLines, so I compare nUsedY against that value. Then the condition means "the first row after the header", whatever that height is. I still need to check that nUsedY starts each page at m_headerLines, and that m_headerLines is set before this loop runs on every page, including the first. If nUsedY starts from some other value, the comparison would never match. Another fix would be a flag that is true until the first body row is placed, but comparing against the stored header height is the smallest change and matches how nUsedY is already used as a row counter.

Some cases to think through. A title made only of "\r\n" becomes an empty string after Substring(2); I should check that SaveTitle and the drawing code handle an empty title. A title with two leading breaks loses only the first one, same as now. If m_headerLines is ever zero, for example when headers are turned off, the first row of the page now gets the trim too. That is probably the right behaviour, but it is a change from today, where only row 2 ever did.

While I'm in this code I rename sCrt to sIndent in the table-of-contents routine. The string is nIndent * 5 spaces, and "sCrt" says nothing about that. It is used three times: in sPgN and in both places sLeft is built. All three must be renamed together. The trailing "//Indent" comment is no longer needed once the name says it.

I also drop the (float) casts on ev.MarginBounds.Width in the RectangleF constructors in the content routine, the header drawing and the title drawing, and on m_font.GetHeight in the content routine. Width is an int and converts to float implicitly, and GetHeight already returns a float, so the layout rectangles stay the same. These are readability changes only. The leader-dot count and the measurements using rcLayout.Size do not change.

A test should print with a header height other than two and a title that starts with "\r\n" placed at the top of a page, and check that the first body row is not blank. It should also check that the same title placed in the middle of a page keeps its break. A regression check with the current two-row header should give output identical to before. Table-of-contents entries should come out unchanged, with the same indent, leader dots and page numbers as before.